The device and waveform tree collections have small helper methods (first node, replace a node, check whether a name or IP is present) full of needless noise: locals that only copy a parameter before a lambda uses them, and a cast to DeviceModel that adds nothing. This makes simple lookups harder to read and review. Tidy these helpers so they read plainly, with no change in what they return or which entries they match.

In the device collection, ReplaceNode copies its device argument into a local named original, and both Contains overloads copy name (and IP) into locals before the Where lambda captures them. None of these parameters is reassigned afterwards, so capturing the parameter directly gives the same result and the copies only add lines. GetFirstNode wraps its conditional in a DeviceModel cast. The collection indexer probably already yields DeviceModel, so the null branch takes that type and the cast is redundant. I'll confirm it compiles without the cast. The waveform tree collection has the same copy-to-local pattern in its ReplaceNode and Contains, so I'll clean both files together to keep them consistent.

Matching stays exactly as it is. The device Contains(name, IP) still matches on an equal DeviceName, an equal IP, or DeviceName equal to name plus " [ Active ]". The single-argument overload keeps the name and suffix checks. ReplaceNode keeps the same predicate and writes the argument back at the found index. When nothing matches, the lookup behaves as before; this cleanup doesn't touch that path. A test should pin down that Contains is true for an exact name, for an IP match, and for the active-suffixed name, and false otherwise. It should also check that ReplaceNode puts the new object at the original position, that GetFirstNode returns null on an empty collection, and that it returns the first element otherwise.